Tapping the Restore button on the serial screen can fail when the online serial check throws, for example on a network or web-service error. The error is not handled, so the user gets no clear message. A failure should show a readable error instead.

Right now Restore_Button_Clicked is an async void handler. It turns the progress indicator on, awaits WS.CheckSerialList, and then works through Utility.CheckSerialVaildList and the copy of originSerialInfo before reaching the alerts. Nothing catches an exception anywhere in that path. A throw from the web call, or from the later list work, escapes an async void method. That probably crashes the app or goes unobserved, and progress.Off is never reached, so the spinner stays on.

I'll wrap the whole body after progress.On in a try/catch. The catch turns the progress indicator off and shows DisplayAlert with StringResources.prompt_error and Utility.ParseError(ex), matching how errors are probably reported elsewhere. The trailing progress.Off stays outside the try, so after a caught error Off runs twice. That should be harmless, but it is worth confirming. A test should make CheckSerialList throw and check that the alert appears, the spinner clears, and the selected item's serials are left as they were.